The report printing in the print form checks whether the Basic2, Detail, Specific and RecuperationSyotei/Recuperation CSV files exist before joining them for the report. It does this through a partly qualified `IO.File` reference, which depends on what the name `IO` resolves to wherever the form is compiled. With new screens and test code coming into the build, that name may bind to something other than the framework's file API, or may fail to build. The existence checks should always mean the framework's file check, and the joined report list should stay exactly as it is today.

Both print branches of the form call the printers first. They then build `reportcsv` by testing each CSV under `Application.StartupPath & "\Report\"` with `IO.File.Exists`, appending the first path bare and the rest with a leading "|", and finally hand the string to `PrintFileUnite.ReportCapsule`. The weak point is the name `IO`. In VB a partly qualified name is looked up through the enclosing namespaces, the root namespace and the project imports before it reaches `System`. So if any namespace segment or type called `IO` becomes visible from this form, `IO.File` stops meaning `System.IO.File`. That probably matters now because more code is joining the build. The new test helpers already write `System.IO.File` in full even though they import `System.IO`, which hints that the short forms are not trusted there either.

My fix is to spell the calls `System.IO.File.Exists` at all eight sites, in both branches, so name lookup cannot go elsewhere. I also considered adding an `Imports System.IO` and writing plain `File.Exists`. That still leaves `File` open to the same kind of collision, so full qualification is the steadier choice. `Global.System.IO.File` would guard even against a shadowed `System`, but I see no sign that this is a risk, and it would clash with the style the rest of the code uses. The rest of this file, and other forms that use `IO.` the same way, probably deserve the same treatment, and I should search for them.

Behaviour has to stay identical. That means the same file names, the same order, the same "|" joining, and the same start from `Nothing` that VB's `+=` treats as empty. Only name binding changes. A useful test runs each print branch with a chosen subset of the CSVs present and checks the exact string passed to `ReportCapsule`. It should also cover the build itself, by compiling the form alongside the new code that brings in the colliding names.